The data-access classes for these persistent objects still name return types with the older Caché data-type enumeration, and the client library we build against now expects its client type identifiers instead. Until every accessor uses the new identifiers, the project cannot move fully onto the current client binding, and any mismatch shows up only at runtime. The goal is for each property getter to ask for the same kind of value it asks for today (boolean, string or decimal) using the current identifiers, without changing which property it reads or what type it returns to callers.

Each property getter here follows the same pattern. It takes a `CacheMethodSignature` from `Connection.GetMtdSignature()` and sets the return type with `SetReturnType(Connection, CacheDataType.X)`. It then calls `GetPropertyS` with the property name as a plain string and casts `signature.ReturnValue` to the matching return-value class. The font flags, such as `EsEinbezahltVonFontBold` and `EsBetragRappenFontStrikeout`, use BOOLEAN and cast to `CacheBooleanReturnValue`. The font names use STRING with `CacheStringReturnValue`. Sizes and positions, such as `EsBetragRappenHoehe` and `EsEinbezahltVonLinks`, use DECIMAL with `CacheDecimalReturnValue`. The comment in the first accessor explains why the order matters: the return type has to be set before `GetPropertyS`, because the value is read from the signature only after the call.

What needs to change is the type argument passed to `SetReturnType`. The rest of the work across the codebase points the same way. Other classes move the same calls onto `ClientTypeId`, and `PropertyInfo` metadata moves from `CacheDataType` plus a cardinality or collection enum to `ClientTypeId` plus `ClientObjTypeId`. One file also drops the `InterSystems.Data.Common` using directive. So the binding we target probably expects the client type identifiers. In this file the mapping is direct: BOOLEAN becomes `ClientTypeId.tBool`, STRING becomes `tString`, and DECIMAL becomes `tDecimal`. Elsewhere EMPTY becomes `tVoid`, STATUS becomes `tStatus` and INT becomes `tInt`.

I am replacing the enum at each call site rather than adding a small shim that translates the old enum into the new one. A shim would keep a dependency on the old type, and the reason for the work is to stop using it. A per-call-site change also keeps each getter readable on its own. Because the pattern is the same everywhere, it is easy to check mechanically that each BOOLEAN, STRING and DECIMAL maps to the right identifier.

The edge case I care about most is the pairing between the declared return type and the cast that follows. If I pick, say, `tString` for a getter that casts to `CacheDecimalReturnValue`, it still compiles. It would probably fail only when that accessor runs. So for every accessor I check that the new identifier matches the return-value class it already casts to, and that I keep that class as it is. The property-name strings stay exactly as they are. The existing comment warns that a misspelling only surfaces at runtime, so I leave them alone. The ordering also stays the same: the return type is set before `GetPropertyS`.

Beyond this file, the remaining accessors past `EsEinzahlungFuerFontItalic` still need a look for the same substitution. Any setters or class methods that set return types need the same treatment, including STATUS, INT and EMPTY cases like those in other classes. The same goes for `PropertyInfo` registrations, where the checksum validation compares name, type and collection kind against the server. Once nothing references `CacheDataType` any more, stale using directives can go.

A test should read at least one property of each kind through these getters against a known object. It should confirm that a boolean, a string and a decimal come back with the expected values and .NET types, and that no cast fails. It should also cover the runtime metadata validation, so that a wrong type or object-kind identifier in a `PropertyInfo` entry is caught and does not slip through.